The test helpers that stand in for the game's menu scenes are split over several small classes: one for the present, one for trophies, one for sounds, one for looks, one for menu buttons and one for the options screens. Each test has to remember which of them to register before loading a scene, and their build indices do not match the ones the game's music script reads to fade or stop the trophy music. I want one consistent set of test screens that tests can use without registering anything themselves. It should use the game's real build indices, so that the music behaves in tests the way it does in the game.

Today every test that loads a menu scene starts with a registration call. Examples are PresentScene.Register, TrophyScenes.Register, SoundScenes.Register and MenuScenes.Register. Tests then reach into whichever class owns the piece they need: SoundScenes.Music for the music source, TrophyScenes.MvpStands, Stand and Model for the MVP checks, and Menu.Camera and Menu.Button to put together a small options camera with clickable parts. MenuScenes registers "Scene - Options" at 2, "Trophies" at 3, "Unlock" at 4 and "Trophies - Display" at 5. The other classes probably register their own scenes in the same way, so what a scene's index is depends on which helpers a test happened to call.

That is the root problem. VolumeChange decides by build index what kept trophy music does. It fades on the Farm (1), is not doubled coming back from the collection (2), and ends on the claw machine (5). With the collection at 5 and the claw machine at 4, the music logic in tests acts on the wrong screens. Making each helper class pick better numbers would still leave several registries that can disagree. So I am folding them all into one Screens class with a single Register. It puts "Trophies - Display" at 2, "Trophies" at 3, "Scene - Options" at 4, "Unlock" at 5 and "Present" at 6. Tests then stop calling Register at all. The session setup probably needs to call it, and I still need to check that Session.Fresh and Session.Farm both do.

With one class, the ad-hoc builders become explicit. Screens.MenuCamera takes its position, rotation and size, where the old Menu.Camera baked them in. Screens.Box takes a collider size, where Menu.Button had none. Screens.Blanks fills whatever the options script expects but the test does not build. TrophyScenes.Model becomes Screens.Fancy, since what the test reads is the FancyOn component. Shiny now builds its own part and takes the golden material's name, so the Gold and Silver checks on stands keep working. I need to update every caller. That covers the present, MVP, collection and options tests here, and the sound, looks and options tests elsewhere, for example LooksScenes.Farm becoming Screens.FarmLooks.

One edge case is the trophy screen on a fresh session. The trophies centre on the name stored under "lastname", and a fresh session has none. The first start of the game leaves it as "Mr Goat", so the collection test and the music test set that value before loading "Trophies". They should not depend on some helper having set it as a side effect.

The tests should pin down several things. The present should unlock one of cow, pig or sheep, record it as the chosen animal, and lower the music volume below 1. Both MVP stands should show the right silver and gold materials and the fancy look. The collection should round-trip between "Trophies" and "Trophies - Display". The clicks on a bare options camera should still work with only the parts a test builds, and Blanks should fill the rest.